Several server files refer to `ExperimentScriptExecution` by its short name, and that name can resolve to more than one type. This causes ambiguity, and the build can break. Every such file should clearly mean the execution-control type, with no change in behaviour, while unused imports are cleared out.

This file pulls in many namespaces from Measurements, Experiments and the shared contracts, and it refers to `ExperimentScriptExecution` by its simple name. Another namespace it imports probably now exposes a type of the same name, so the compiler cannot tell which one is meant. The file already handles this kind of clash with aliases such as `DataViewType`, `ScriptExecutionComposition` and `ScriptExecutionExperimentReference`. I'll follow that pattern and alias `ExperimentScriptExecution` to `SollaRix.Server.Domain.Experiments.Execution.ExecutionControl.ExperimentScriptExecution`. I prefer this to fully qualifying every use or renaming one of the types, because it is a single line and leaves the bodies untouched.

The same alias goes into the other files that use the name: the definition, integration, mapping and extension files. While I'm at it I'll also drop imports that are now unused in other server files, such as `Experiments.Contract.Enums`, `Charts.Validators` and the notification template namespaces. Nothing should change at runtime. The real check is that the solution compiles cleanly. The existing tests around experiment script executions should still pass, which shows the alias binds to the intended execution-control type.